Coming back to the app, or getting a stats update, makes the friend-request popup logic pile up. Each time friends and invites are checked, another listener is added, so one friend search can show the popup several times. The listener also stays after the menu controller is gone. The leaderboard bracket is taken from the stats reply even when that request failed. The popup should be handled once per search, and a failed stats request should leave the stored bracket alone.

CheckFriendsAndInvites adds ShowFriendPopup to friendsSearchCompleteEvent every time it runs and never removes it. It runs when focus comes back and from a stats callback, so the invocation list grows on each pass. When one GetFriendRequest completes, every copy fires and ShowFriendPopup runs once per copy. OnGetUserStats has a similar problem: it writes userStats.leaderBoardBracket into PlayerLeaderboardBracket without looking at status, so a failed request can overwrite a good bracket with whatever the reply holds.

The simplest fix is to remove ShowFriendPopup from the event right before adding it. Removing a delegate that was never added does nothing, so the first call is fine. After that there is always exactly one handler, whatever the order of focus and stats calls. I considered a "subscribed" flag, but unsubscribe-then-subscribe is the same approach I'm taking for InviteCard.RemoveCardAtIndex in the invites view, and it has no state to get out of sync. The controller also needs an OnDestroy that removes the handler, so the social data manager doesn't keep a destroyed controller alive or call into it. For the stats callback, I'll set the bracket only when status is "success". The challenge-modal check that follows should stay as it is.

A test should run the startup check and then a focus regain, and assert that friendsSearchCompleteEvent holds exactly one handler targeting MenuUIController. The friend popup should still appear and close normally. Leaderboard bracket tests should check that bracket switching still behaves correctly.